The web bend-buckling stress calculations for tub girders treat the two webs inconsistently. For the right web, the computation takes the left web's height as D, so any tub with unequal webs gets a wrong Fcrw. For the left web, k is taken straight from the buckling coefficient with no limits from web slenderness or stiffener spacing, unlike the right web. Both webs should use their own geometry and follow the same rules, so results are correct and symmetric.

In the right-web routine, D is set from mMember.GetLeftWebHeight(), and a comment even says so. That is a copy-paste slip. For an asymmetric tub the right web's Fcrw is then based on the wrong depth, since D feeds both the slenderness and the final 0.9·E·k/(D/tw)² expression. The fix is to call GetRightWebHeight(). I'm keeping the rest of that routine as it is, including the use of Dc and Rh for the right tub.

The left-web method GetFcrwLeftTub picks k only from isStiffened. Unstiffened webs get mK, and stiffened webs get mK_6_10_1_9_2_LeftTub. The summary admits this skips the slenderness and spacing limits that the right web applies. I'll make the left web follow the same rules. An unstiffened web uses mK only when D_tw ≤ 150 and otherwise gets zero. A stiffened web with D_tw ≤ 150 uses the stiffened coefficient when a ≤ 1.5·D and otherwise falls back to mK. When 150 < D_tw ≤ 300, it uses the stiffened coefficient only if a ≤ 1.5·D, and otherwise zero. Above 300, k is zero. I'm initialising k to 0.0 so every path is defined, and I'm updating the doc comment. The comment also says D in this method is the left web length, not its height. I'm leaving that as it stands, though the right web now uses height, so the difference is probably worth a look.

Tests should cover several cases. An asymmetric tub should show the right-web Fcrw tracking the right web's height. For the left web, tests should use D_tw just at and above 150 and 300, and a just at and above 1.5·D. Where D_tw ≤ 150 and a > 1.5·D, the result should fall back to mK. Where k is zero, the result should come out at zero. The case where tw is effectively zero, so D_tw is not set from D/tw, is also worth checking.